The AI-analysis start-up code reads as if the server limit check and the consent dialog sit outside the `try` that guards the "request in progress" flag. The braces say otherwise, but the indentation does not match them. Anyone changing this path can easily misjudge which early returns still clear the flag. I want the code laid out so its structure is obvious at a glance, with no change in behaviour. It is part of a small tidy-up that also drops needless defensive checks elsewhere in the window code.

Today the method sets `_aiPending = true` and then opens a `try` whose `finally` resets `_aiPending = false`. Inside that `try` it first calls `AiClient.UsageAsync()`, stores the usage, left count and limit, and turns `AiException` or network and timeout failures into `_aiError`, re-rendering when `_view == "AI"`. It then bails out with an info message if the server is not ready or `usage.Left <= 0`. Finally it shows the consent dialog when the stored provider differs or the project is in private mode. All of that is inside the braces of the `try`, but it is indented at the same level as the `try` keyword itself, and a stray blank line sits before the closing brace.

The likely cause is that the `try`/`finally` was wrapped around existing code and the body was never shifted in. The compiler doesn't care, but a reader does. The early `return` statements look like they leave the method without passing through the `finally`. In fact every one of them, on the error paths, the "not ready" and "limits exhausted" paths, and the declined consent dialog, still runs the `finally` and clears `_aiPending`. Misreading that is exactly how someone later adds a second reset or moves code to the wrong side of the block.

I'll fix it by re-indenting the whole body one level deeper and dropping the blank line before the closing brace, nothing more. I considered pulling the usage check and the consent prompt into their own helpers, which the two clearly separate phases seem to invite. That would change the method's shape and make this a refactor rather than a readability fix, so I'm leaving that for another time. The statements, their order, the translated strings and the dialog arguments all stay character-for-character the same.

Edge cases are about not disturbing control flow. The `catch ... when` filter for `HttpRequestException` and `TaskCanceledException` must stay on the inner `try`, not drift to the outer one. The `usage` local must remain declared before the inner `try`, so it is definitely assigned for the checks that follow. The consent block's `if (!project.PrivateModeEnabled)` save of `AiConsentProvider` stays inside the dialog branch. Whatever comes after `finally { _aiPending = false; }` is untouched. Whether clearing the flag before the actual request goes out is intended still needs a look, but that is not something this change decides.

Alongside this, the statistics code has a similar bit of noise. In the two reveal animations, `clip` is a local created as a new `RectangleGeometry` just before the `StatAnimate` call and never reassigned. So the `if (clip is not null)` guard inside the progress callback can never be false, and I'll remove it so the lambda just sets `reveal` and updates `clip.Rect`. The `SizeChanged` handlers already use `clip` without a check, so this makes both paths consistent.

Since nothing behavioural changes, the main check is that the project builds and the AI flow behaves as before. A useful test would pin down that `_aiPending` is back to false after each early exit. The exits to cover are a thrown `AiException`, a network failure, a server that is not ready, zero requests left, and a declined consent dialog. That is the invariant the corrected indentation is meant to make visible. For the charts, the reveal animation should still grow the clip from zero to full width.